On stage 001, retrying from the pause menu while the hero rides the take-fly board leaves the ride half-done and can leave the hero stuck to the board. After a retry, the board should let the hero go, and stepping on it again should make it ride its whole path from the start.

A regression test has to capture this from the player's side. It reaches the board with two right steps and four up steps, opens the menu and taps retry mid-ride, then walks the same route again. Right after boarding, takeFly should sit at (2.40, 0.00, -0.86). After 200 frames it should reach (2.40, 0.00, -2.40) with nimaoSet riding on top at (2.40, 0.80, -2.40). That the first sample is a fresh start, not a leftover of the interrupted ride, is what shows the board was reset.

The bug is probably that the board's ride state, its attachment of the hero and its progress along the path, is not cleared when the stage is retried. The fix should reset that state inside the stage's retry path itself, rather than adding a special case in the menu. Undo touches the same state, so I also want a matching undo test. If the hero is undone back onto a board that has already stopped, the board must stay at (2.40, 0.00, -2.40) and not start riding again.